The browser form's toolbar controls have names like btn2, btn3, btn4, Button1 and Button2, and the address combo box is called txt2. None of these names says what the control does, so it is hard to read and change the handlers and the tests. The controls and their click handlers should be renamed after their roles, with behaviour left exactly the same.

Right now btn2_Click calls GoForward, btn3_Click calls Stop, btn4_Click calls Refresh and Button1_Click navigates to Google, so those four are really forward, stop, refresh and home. Button2_Click_1, txt2_KeyPress and txt2_SelectedIndexChanged all navigate to the address box's text, and txt2 is a ComboBox, not a text box. I'll rename them to btnForward, btnStop, btnRefresh, btnHome, btnGo and cboAddress, and name each handler after its control so the pairing is obvious. btnBack already follows this style and stays as it is. The handler bodies keep their logic and only point at cboAddress: the Enter-key check still sets Handled and navigates.

This is purely a rename, so the risk is anything that refers to the old names. The designer file has to change together with this one: the backing fields with their AccessedThroughProperty attributes, the construction calls, and each control's Name property. The resource key "Button2.Image" and the other image keys, plus the event wiring in the designer, still need a look so the images and handlers keep resolving. The tests find controls through form.Controls[name], so their string names must follow. The existing tests for start, home, forward, refresh and stop should pass unchanged apart from those names, which confirms the behaviour is the same.